Tag-bearing objects are meant to be handled through one shared contract: read or write a tag by name, get all tags at once as a dictionary, and key collection items by IDKey. This class does not match that contract. It exposes its serialized tag list through the contract, but not its tag dictionary or its IDKey. Generic code therefore cannot treat it like the other trait objects. It should fit that contract.

This class already satisfies ITaggedObject.TagItem, which lowercases the tag and returns "" for a missing one. It also ties its TagList string to ITaggedObject.TagList. The shared contract is now defined as a default TagItem plus TagDictionaryExpanded, and it has no TagList. So I keep TagList as a plain public property, because it still has its own serialized shape with the trailing comma inside the parentheses. I wire TagDictionaryExpanded to the interface instead. IDKey needs to implement ICollectibleObject.IDKey so the class can sit beside the other collectible objects. The other trait classes get the same treatment in their own files.

The interface declares TagItem as Default, so I mark the class property Default too. Then obj("tag") works on the concrete type as well as through the interface. VB allows only one default property per class, so I still need to confirm there is no other one here. Any caller that reaches TagList through ITaggedObject will stop compiling and needs a look. A test should cast an instance to ITaggedObject and check three things. The default indexer must match TagItem, including "" for unknown tags. TagDictionaryExpanded must always carry name and include nameext only when it is not blank. Setting IDKey through ICollectibleObject must read back the same value.